When a pack author edits an armour render's .glb file while the game is running, the hot reload does not behave. The file watcher notices the change, but the reload of that armour render file starts right away on the watcher's own thread. It should not start there. Unity mesh and asset work has to happen on the main thread. The wanted outcome is that the watcher thread only reports the change and the reload then runs on the main thread, so the worn armour's mesh is replaced cleanly. A test should lock this in.

In ArmorRenderFolder, a file-system change to an armour render file clears its load state through ClearLoadState and then calls ArmorRenderFile.ReloadArmorRenderFile directly. That handler runs on whatever thread the FileSystemWatcher raises its events on, which is a pool thread and not Unity's main thread. The reload starts the content loader import and touches meshes and other Unity objects, so running it from there is wrong. The fix is to keep the cheap bookkeeping where it is and hand the reload to Homebrewery.Code.Component.MainThreadJobber.AddJob. The jobber already exists for exactly this purpose. I could try to make the reload itself thread-aware, but then every caller would have to reason about threads, so queuing it at the watcher boundary is simpler. ClearLoadState still runs immediately. The comment says ReloadArmorRenderFile clears the state as well, so the early call is redundant but harmless.

For the test I need the watcher on, but the fixture runs with _noFileSystemWatcher set to true. A small helper flips that config to false, sets the folder up again with AssetFolder.Setup using the folder pulled from the file's private _parentFolder field, and restores the flag in a finally block. The test first shows the test chest, finds the robe render and its Imp race entry, and waits until its mesh is loaded. It then rewrites Robe.glb with its own bytes.

The test should check three things. First, spin, without pumping frames, until the "[FSW] Changed:" line for that path appears. Second, at that point, no new "[ContentLoader] Loading: 'TestPack : ArmorRender" line exists yet, which proves the import did not start on the watcher thread. Third, running frames eventually destroys the old mesh and gives the Imp entry a new one. The frame limit is generous because a real import takes a while.